The native-invoke wrapper for the method taking an action reference and a shortcut element has a needless cast on the action reference argument. It clutters an already dense marshalling line and probably draws a redundant-cast diagnostic. It should be tidied without changing behavior.

The wrapper stackallocs two pointer slots and fills slot 0 from inputActionRef and slot 1 from shortcutElement, both through Il2CppObjectBaseToPtr. Both arguments are currently cast explicitly to Il2CppObjectBase. For inputActionRef the cast is probably just an upcast: its ObdaLioActionReference type should already derive from Il2CppObjectBase, so the compiler converts it implicitly and the cast only adds noise. shortcutElement is different. Its type is an interface, IShortcutElement, so its cast is needed and stays. The `this` cast in the Il2CppObjectBaseToPtrNotNull call is outside this cleanup.

Dropping the cast does not change the pointer produced or the null handling. A null reference still goes through the same conversion as before. The one thing I need to confirm is that ObdaLioActionReference really derives from Il2CppObjectBase. If it does not, the call will not compile, which makes any mistake obvious. The build is the main check, and existing behavior tests of this call should pass unchanged.